The menu variable/record-item reference editor in the IODD generator has three problems. When a plain variable is chosen after a standard variable was picked earlier, the old standard-variable reference stays selected. When a record item is chosen for a button, the list of possible button values does not come from that item's actual datatype, so the choices can be wrong or missing. And the button set up while building a record-item reference is never kept in the saved reference. Switching variables should leave only the current reference, the value list should match the record item's type, and the button should be stored with the reference.

Near the top, the variable-selection handler looks up `_referenced_variable` in `variable_collection.variables` by the selected id. When it finds a match, the success branch is empty, so nothing happens to `_referenced_stdvariable`. If the user picked a standard variable before and now picks a normal one, both fields are set. Later code that checks the standard reference first, or checks both, would then act on the stale one. I will clear `_referenced_stdvariable` to null in that branch so only one reference is active. The else branch probably does the mirror-image work for standard variables, but I still need to check that it clears `_referenced_variable`.

In the record-item section, `RecordItemRefButtonValue` is filled by testing `_referenced_recorditem.simpledatatype` and casting `_referenced_recorditem.data` to `BooleanT_t`, `UIntegerT_t` or `IntegerT_t` to read their `singlevalues`. A local `datatype` is already resolved in that scope, and it carries `e_data_type` and `data`. The item's own simple type and data fields probably do not hold the effective type, for example when the item refers to a datatype instead of holding one inline. Then the cast fails or the list stays empty. I will switch all three checks and casts to `datatype.e_data_type` and `datatype.data`. The three-way structure stays the same, so any other type still gives an empty list. I am not adding a fallback there, because these button values only make sense for those three types.

Finally, where `_recorditemref` is filled (offset and unitCode set to null, displayFormat set to "default"), the `button` built earlier in the dialog is never attached. I will assign `Clone(button)` and not the reference itself. If the dialog keeps editing or reusing `button`, a shared reference would change the stored ref afterwards. I assume `Clone` is the deep-copy helper already used in this file, and I should confirm it handles the button type.

Tests should check four things. Choosing a standard variable and then a normal variable leaves `_referenced_stdvariable` null. A record item whose datatype is a boolean or integer type fills the value combo with that datatype's single values. The saved `_recorditemref.button` equals the configured button. Editing the dialog's button after saving does not change the stored copy.